When a filter's name contains an apostrophe, backslash, quote or line break, clicking Delete on the filter settings page breaks. The confirmation dialog fails to appear or shows mangled text. It should show the exact message with the filter name and still guard the delete.

The delete button's OnClick attribute is built by formatting the localized MSG_DELETE_FILTER_CONFIRM message with the filter name. The result is HTML-encoded and placed inside a single-quoted confirm() call. HTML encoding is the wrong layer for this. The browser decodes entities in the attribute value before the script runs, so an encoded apostrophe turns back into a bare ' and ends the JavaScript string early. Backslashes and newlines are not escaped at all. The value also probably gets attribute-encoded again when the control renders, so HtmlEncode adds nothing useful here.

The text needs escaping for a JavaScript string literal. HttpUtility.JavaScriptStringEncode does exactly that, escaping quotes, backslashes and control characters. I'll swap the call and update the comment so it names the right encoding. Nothing else changes.

A test should use filter names containing ', ", \, a newline and & < >. For each, the rendered attribute should produce a dialog showing the literal name, and cancelling should still return false.